In the script template parser, a "<" that is not followed by "%" swallows the next character as plain text without checking it. As a result, "<<%" never opens a code token. The fix should treat that following character as ordinary text input, so "<<%" opens a token after the first "<". This matters because templates that put "<" right before a code block currently render the block as literal text.

ProcessOpen runs after a '<' has been seen. When the next character is not '%', it sets _processState back to ProcessText, appends '<' and then appends the current character straight to _sbBuffer, and returns false. That final append is where the bug lies. The second character is never examined by ProcessText, so if it is itself '<', the opener check that ProcessText would perform is skipped. The documented behaviour, where "<<%" comes out as literal text, is the bug.

Instead of appending the character myself, I will append only the '<' and then return ProcessText(cProcess). The character then goes through the normal text path, which presumably detects '<' and moves into ProcessOpen again. This is better than special-casing '<' inside ProcessOpen, because any other handling ProcessText does stays in one place. Returning ProcessText's result also means the trailing return false is no longer needed on that path. I should confirm the '%' branch still returns its own value. The summary comment needs updating too. A test should pin down that "<<%...%>" gives "<" as text followed by a token, that "<a" still gives "<a" as text, and that "<<<%" behaves the same way.